Editing a matriz record does not notify the UI or dependent logic correctly, because the property setters raise change notices under upper-case names (such as "CODMATRIZ" and "DESCMATRIZ") that do not match the actual properties (CodMatriz, DescMatriz, CodCompDist, CdClasse). Change tracking, bindings and association handling should see the real property names so that edits behave consistently.

In this class each setter calls SetPropertyValue with a name string that is an all-caps version of the property rather than the property itself. CodMatriz raises "CODMATRIZ", DescMatriz raises "DESCMATRIZ", CodCompDist raises "CODCOMPDIST" and CdClasse raises "CDCLASSE". The name passed to SetPropertyValue is probably what the framework reports in its change notice and uses to find the member. If so, a mismatched name means listeners for the real property never fire. For the reference properties CodCompDist and CdClasse, the mismatch could also affect association bookkeeping. The fix is to pass the exact property names. A broader refactor is not needed. The same kind of mismatch is being corrected in other classes as well, such as the CodRegraAcesso setter that raised "Role".

I keep the field assignments and attributes as they are. A test should assign each of the four properties and assert that the change notice reports the matching property name. It should also check that the object is marked modified. Where reverse associations exist for CodCompDist and CdClasse, the test should confirm that the other side reflects the new value.